When a search result count is larger than int.MaxValue, such as a very large "约..." figure with commas, the count parser throws an overflow exception and the caller fails. Huge counts should instead be treated as int.MaxValue. Genuinely malformed text should still be reported as an error.

Right now the method pulls a number out of the HTML with a regex through Common.StringPlus.RegularInput. If the match is non-empty, it strips commas and the "约" prefix and then calls int.Parse. That works for "约1,230,000". A value past int.MaxValue makes int.Parse throw, though, and a large count is plausible on a search page. So the failure comes from the width of the parse target, not from bad input.

I'll parse into a long and clamp the result with Math.Min against int.MaxValue before casting back to int. The return type stays int, so callers are unaffected. I'm deliberately not switching to TryParse. Leftover text that isn't a number should still throw to the caller, as the comment says, and silently returning zero would hide that. A number beyond even long's range still throws; I accept that. Negative values within int's range go through unchanged. I'll update the comment to describe the clamping. Tests should cover "约1,230,000" giving 1230000, a value just above int.MaxValue giving int.MaxValue, and non-numeric leftover text still throwing.